Our hover and press button controls in SOLMERIO.CommonComponent set their background colours with every channel value wrapped in an explicit byte cast. This makes simple colour definitions noisy and harder to read and compare across the button variants. The code should state plain colour values, and the buttons should look exactly the same in every mouse state.

Each button's Border_MouseEnter, Border_MouseLeftButtonDown, Border_MouseLeftButtonUp and Border_MouseLeave handlers build a new SolidColorBrush from Color.FromRgb. They pass every red, green and blue argument through a (byte) cast. The casts add nothing. The arguments are integer constant literals, and C# converts a constant int to byte implicitly when the value fits in 0–255. The largest value anywhere is 255, so the compiler accepts the bare literals and produces identical Color values. For this file that means 229,168,20 on enter and up, 209,148,0 on press, and 249,188,40 on leave.

I'm applying the same edit across all the sibling button variants in the namespace, so they stay stylistically consistent. I'm not moving the colours into shared resources or constants. That would be a larger design change, and the goal here is readability without changing behaviour. The Korean colour comments in the blue variants stay attached to their lines.

The edge case is any argument that isn't a compile-time constant in range. It would still need a cast, so a build is the real check. Any test should pin the exact RGB of the background after each mouse event to confirm nothing shifted.